Dropping an item can freeze the game. Any time a pickup has to be placed on the ground near the player, the game keeps hunting for a valid ground spot and never gives up. If the player stands where no walkable ground is found close below them, such as at a ledge or over an area without proper floor, the game hangs. This happens when dropping a selected inventory stack, when dropping a single item instance, and when a combined item does not fit in the inventory. Dropping should always finish, and the item should still appear somewhere near the player rather than being lost.

Every drop path in `PlayerInventory` follows the same pattern. It picks a random direction within 120 degrees either side of the player's forward and offsets the origin 0.1 to 0.4 units that way. It then casts a ray down at most 3 units against layer 9 and instantiates the prefab at `hit.point`. The only way out of the `while (!spawned)` loop is a hit. If nothing on layer 9 lies within that range under any of the sampled points, the loop spins forever on the main thread and the game locks up. Unlucky random samples only add a few iterations. The real freeze comes from geometry where no sample can ever hit.

I want a bound on the search plus a fallback position, not a way to abandon the drop. I could break out without spawning, but the item has already been taken from the inventory, so the player would lose it. I could widen the ray or drop the layer mask, but that changes where items land in normal play and still does not guarantee a hit. Counting misses and, after 100 of them, spawning at `MasterManager.Scene.Player.ThisTransform.position` keeps the usual behaviour intact and always ends the loop. I put `++tries >= 100` after the raycast in the same condition. Because `||` short-circuits, the counter only moves on a miss, and a successful cast behaves exactly as it does now.

The subtle part is the spawn position. When the fallback fires, the raycast has failed and `hit` is a default struct, so `hit.point` is not a meaningful ground position and using it could put the item somewhere arbitrary. I check `hit.collider != null` and use the hit point only then, otherwise the player's position. In the stack-drop path the counter is declared inside the per-item `for` loop. Each of the up to 100 dropped units therefore gets its own 100 tries, rather than later units inheriting an exhausted counter and all piling onto the fallback spot. The single-instance drop keeps its `wpnDesequip` handling as is. I also update the comments above these loops so they no longer say the search only ends on a hit.

The same loop exists where a combination result overflows the inventory and gets placed in front of the player. That path uses `found`/`combination.Prefab` and the same layer and distance. It needs the identical bound and fallback, or the freeze just moves there. I should also check the project for any other copies of this raycast-until-hit placement.

A test should put the player above empty space or over ground not on layer 9. Dropping a stack, a single item, and an overflowing combination result should then each return, with the pickups at the player's position and carrying the right `ItemData` and quantity. A second case on normal layer-9 floor should confirm that items still land on the hit point within the randomized spread, so the fallback does not kick in when ground is present.